The unique-date validation on an Excel range always checks column A, whatever column the range actually starts in. A validated block placed in any other column is therefore checked against the wrong cells. The rule should test the range's own cells for duplicates and for dates later than now.

Today the custom formula in this validation case is hard-coded to column A: COUNTIF over A$startRow:A$endRow, with A{startRow} as the relative cell and A{startRow} <= NOW(). The existing comment even says it checks column A no matter what startColumn is. If the range starts in column D, every cell in D is judged by whatever sits in A, so duplicates in D pass and entries in A decide the result. The fix is to turn startColumn into a letter with GetExcelColumnName and put that letter where A is now. The rows stay anchored with $ in the COUNTIF range, and the cell reference stays fully relative.

I leave the column unanchored on purpose. If the range spans several columns, Excel shifts the relative formula, so each column checks itself against its own block and not the first column. The comment needs rewording to say this. I still need to confirm that GetExcelColumnName handles multi-letter columns such as AA and that its base (1 or 0) matches startColumn. A test should place the range in a column other than A, for example C, and check that the formula text references C$start:C$end and C{start}. If it can, it should also check that a duplicate in that column fails validation.